When the restorer rewrites queue spectrum thresholds, the seconds-style defaults (10, 60, 180 … 540) and the small-count defaults (1, 3, 5 …) land on the wrong spectrum types. Abandon and service-level spectra should get the right defaults after a restore, so restored queue reports show sensible bands.

The transformation casts the stored SpectrumTypeRefID to SpectrumTypeFromDB and switches on it. Right now the 10/60/180…480/540 set is applied under the Wait case and the 1/3/5… set under Frequency. The problem is the labels on those two cases. The threshold numbers themselves look right; they just sit under the wrong enum members. That probably happened because the enum values don't line up with the names the code assumed. So I'm changing only the case labels, to Abandon and ServiceLevel, and leaving the threshold numbers alone. Adding new threshold sets or remapping ids elsewhere would be more than this needs.

The enum probably has changed alongside this, or its values need checking, because the cast depends on the numeric ids in the database. I need to confirm that Abandon and ServiceLevel map to the ids the backup actually stores. I also need to check what now happens to Wait and Frequency spectra: with these labels gone, they may reach a default branch or go untouched. A test should restore a spectrum of each type and assert that ThreshHold1 through ThreshHold9 get the expected values for Abandon and for ServiceLevel.